On the score screen, a score typed into a judge's box is saved by that judge's sequence number, not by the box itself. After an earlier judge is deleted, scores can land on the wrong judge or fail. Each typed score should always belong to the judge whose box it was typed in.

Today both the leave handler and tb_score_TextChanged write the parsed score to MyPublicVar.Frm_score.list[xuhao - 1].Str_Score. That assumes the one-based xuhao always matches the box's position in the score sheet's list. Once a judge before it is deleted, that probably stops being true. The index then points at a neighbour, or past the end of the list, so the score goes to another judge or the write throws. The boxes in that list are these controls themselves, since tests reach list[i].tb_score. So the box should set its own Str_Score. I will not try to renumber xuhao on every delete, because that leaves the same fragile coupling in place.

The existing guards stay. Empty text is skipped, and so is text ending in a bare point or in trailing zeros after a point, so partial input like "9." is still not parsed. The leave handler still checks that Frm_score is open, although the write no longer goes through it. A test should delete an earlier judge, type into a later box, and check that the score lands on that judge.